In the op step manager, non-dose charges on a step are not carried into the rebuilt step. The code looks for a location called "Material addition", but charge entries are now labelled "Charge stream". As a result, charge changes are silently dropped or never matched. The location label needs to match so these charges come through again.

In ctlOpStepManager, the loop over CurrentVar.Vars.value checks each change's loc.value against "Material addition". When a charge is found that is set and not a dose (ControlContext.Charge(theCharge).IsDose.value is false), it appends a new Vars entry to OpStep. It then writes Loc, Charge and Change under that new index and increments NewVarstream. The location label is now "Charge stream", so the test never matches, and any entry the code does write is labelled with the old name. Both the comparison and the assigned label must be "Charge stream", or a step would be read under one name and written under another.

I am not adding a mapping that accepts both labels. Stored files may still hold "Material addition", though, and that needs a look elsewhere. The existing rule still applies: blank and dose charges are skipped. A test should copy a step that has a non-dose charge on "Charge stream" and check that the new step keeps Loc, Charge and Change at the expected index.